Job statuses ("PRINTED", "FAILED", "QUEUED"), the raw-TCP printer port 9100 and the "spool:" address prefix are spelled out as literals in several places across the printing code. A typo in any one copy would quietly break status checks or address handling. Each value should be defined once and used the same way everywhere.

In JobQueue, the outcome write after a print attempt passes "PRINTED" or "FAILED" to jobs.SetOutcome, and RetryLater writes "QUEUED". FlushAcks then compares job.Status to "PRINTED" when it sends acks again. These literals must match each other and whatever the job store and other readers expect. Nothing ties them together, so a misspelling would compile and would report a printed job as not printed. I am adding named members on Job for the three statuses. An enum would be stronger, but the status is probably stored and read back as a string. Switching would change the storage format and SetOutcome's signature, so I'm keeping the string values exactly as they are.

The same problem affects 9100 in SetupApi, NetworkScan.Run's default parameter and PrinterForm's address normalisation, and "spool:" in PrinterForm's prefix checks. These move to Printer. The port has to be a compile-time const to stay usable as a default argument. The remaining literal uses still need a search. Tests should pin that the ":9100" suffix and spool normalisation give the same strings as before, and that FlushAcks still reports printed jobs as printed.